Panning the viewport camera works only with the middle mouse button. That leaves out trackpad users and anyone whose mouse has no usable middle button. Holding Space while dragging with the left button should pan the camera the same way the middle button does. The tutorial's panning step should then move on when the user does that drag, instead of waiting for Next. The tutorial test should follow the real gesture so the new binding stays covered.

In OrbitControl, rotation is the right button when isAllowRotation is set, and panning is only Input.GetMouseButton(2). I want panning to also be true when Space is held and the left button is down. Both gestures then go through the same delta path and set IsOnControlOrbitControl. The class summary should mention the new binding. I'm putting the check inside OrbitControl's own panning condition rather than adding a separate handler, because everything downstream already reacts to that flag. One thing I still need to look at is what else uses a plain left click in the viewport, such as selecting bricks. A left drag with Space held could also trigger a selection. I also need to check whether Space is bound to anything else.

In the tutorial test, steps 4 and 5 currently share a loop that just clicks Next. The panning step is probably the first pass through that loop, since the test says its title and clicks Next. Now it should advance by itself when the user pans, so I'm splitting the loop. For panning, the test holds mouse button 0, waits a frame, moves the pointer, presses Space and waits for the mission to change. Then it releases the button, says the first line of the introduction's description and clicks Next as before. The comment above the test should describe the drag. The test fixes two things: a left drag with Space advances the step, and the introduction step is still advanced with Next.